Several test classes each carry their own near-identical code for writing a one-project .xer file: the ERMHDR header, the PROJECT, CALENDAR, PROJWBS, TASK and TASKPRED tables, and the closing %E. In this test class the writer spells out every header row and field list inline. Any fix to the file layout has to be repeated in every copy, and the copies already differ in small ways. The tests should build their fixtures through one common writer, and this class should get the same file content it gets today.

The Xer helper here writes a .xer for project P{proj}. It puts the data date and a plan start of H(0) on the PROJECT row, along with sched_progress_override as Y or N. It defines calendar 1, "Always", with 24/168/720/8760 hours and one shift on all seven days: round the clock ("00:00|f|00:00"), or 08:00–16:00 when dayShift is set. It adds a single root WBS node named "Project". Each task string arrives as the fields from task_id to cstr_date, and the helper appends proj_id, wbs 1, clndr 1 and 8 target hours. Each relation from R arrives as task_pred_id to lag_hr_cnt, and the helper appends the project id twice.

The other test classes repeat this whole block almost word for word. So I am moving it into XerTestFiles as WriteProject, plus an EveryDay helper that builds the clndr_data string for a shift. I am not keeping a local builder with fewer parameters, because that would only add one more copy. The shared writer has to cover what every caller needs. That means a caller-supplied calendar row, an optional progress override, and a root WBS name. It also needs an optional second WBS node, which one other class uses to hold its tasks. The input rows keep the split this helper already uses, so Xer shrinks to a single expression and its signature does not change.

The main risk is output that differs without anyone noticing. Here I can check it by hand. With no wbsName, the tasks land on wbs 1 with the same "\t{proj}\t1\t1\t8" suffix. EveryDay wraps the day entries in the same parentheses the inline string used. The PROJECT row still carries the override flag, and the root name still defaults to "Project". Other callers will pick up small differences through the shared writer: a sched_progress_override column where they had none, and a calendar string without the empty Exceptions block. Those classes need their own check, but this class should be byte-identical. After the rewrite the Linq import here may be unused, which still needs a look.

No new test is needed. The existing tests in this class are the check, and they should pass unchanged, in both round-the-clock and day-shift runs and with the progress override on and off. If one of them moves, the writer has changed the file, not the logic under test.